This UI file no longer builds against the cleaned-up `SystemTypes` enum. The enum's members now have consistent names, and the other UI files already use them: `Trade`, `Accountant`, `SalesManagement`, `Cabinet`, `MarketPlace` and `QuataVik`. This file still refers to the old accountant member, `SystemTypes.Account`, so the project fails to compile. Every accountant-specific branch here should keep its current behaviour under the new name: the terms-of-offer text, the limit and disabled-key prompts, and the mapping to the service-side system type. Nothing else should change.

Several places in this file compare `Settings.SystemType` against `SystemTypes.Account`:
- `SetOfferInfo`, where it decides whether to show the offer stack and picks the accountant-specific "agree with terms" text.
- The error-handling branch that checks `eCloudLicenseLimited`.
- The disabled-key prompt in the `else` branch.
- The switch that converts `SystemTypes` into the `SystemType` value sent to the service.

Elsewhere the enum's members have been normalised. The registry-path and program-name switches now use `SystemTypes.Accountant`, and the metadata loader already compares against `SystemTypes.Accountant`. So `Account` probably no longer exists, and these references are what breaks the build.

The fix is a pure rename at each use site. Each comparison must keep its exact shape: the same set of types in each `||` chain, and the same branch bodies. I considered adding a compatibility alias to the enum instead. I'm rejecting it because that would bring back the inconsistent naming this cleanup removes, and two names for one value make switch statements easy to get wrong.

There is one trap. The conversion switch returns `SystemType.Account`, which belongs to a different, singular-named enum that is probably the service contract type. Only the `case` label should become `SystemTypes.Accountant`. The returned `SystemType.Account` stays as it is, because renaming it would change what is sent to the service. I also need to search the rest of the project for any other lingering `SystemTypes.Account` references, since other files are being updated alongside this one.

A test should pin down a few things:
- The conversion maps `SystemTypes.Accountant` to `SystemType.Account`.
- The conversion still maps `Trade` and `SalesManagement` as before.
- With the system type set to `Accountant`, `SetOfferInfo` shows the offer stack with the accountant terms text.
- Trade and SalesManagement still get the offer stack, with the accountant-specific text limited to `Accountant`.